The Sabre flight search here goes through the Bargain Finder Max (BFM) function, which needs an account number and its own request flow. Searches should instead use the general Sabre master XML function, with credentials from the website's site config. This keeps the code matching the other Sabre search page.

Right now this search page builds a Sabre_BFM_MasterXmlFunction and calls getSabre_BFM_MasterXmlFunction. It passes dates first, then the airports and cabin. The passenger counts go in parsed with int.Parse, followed by journeyType, xmlPath, userHit, marketingMedia and accountNo. I want this page to use Sabre_MasterXmlFunction.getSabreMasterXmlFunction, as the other search page is being switched to in the same way. The Sabre session and low fare search requests are probably built from each website's userId, password and pcc, so accountNo is no longer passed.

The new call has a different argument order. It takes userHit, a supplier code "SB", the airports, the dates, then AdtCount, ChdCount and Infcount as strings without int.Parse. After those come CabinCode, journeyType, xmlPath and marketingMedia. ReturnDate is set only in the round-trip branch, and journeyType is "R" there. A test should check that a round trip writes two legs, that a one-way search writes one, and that passenger counts of "0" are left out.